NdButton exposes Image, ImageList, ImageIndex, TextImageRelation and DialogResult as write-only properties. The designer, the property grid and calling code cannot read them back, and DialogResult has no getter even though IButtonControl expects one. Changing any image setting does not repaint the button. When someone edits the assigned skin in place, for example renaming it or changing its images, the button keeps drawing the old look until something else invalidates it. These properties should be readable, and the button should repaint whenever they or its skin change.

Right now the Skin setter stores the value and calls Invalidate, so only swapping the skin object triggers a repaint. Nothing listens to the skin itself, so edits made through the skin's own properties never reach the button. Skins and their collections are being made to raise PropertyChanged, and the button has to react to that. The image-related properties store their backing fields and do nothing else. They also have no getter, so they can't round-trip through the designer, and IButtonControl.DialogResult is left half-implemented.

In the Skin setter I unsubscribe from the old skin's PropertyChanged before replacing it, then subscribe to the new one. Doing it in that order means assigning the same skin twice does not attach the handler twice, and assigning null leaves nothing attached. It also means an old skin can't keep repainting a button it no longer belongs to. The existing behaviour of always invalidating on assignment stays. The handler, mSkin_PropertyChanged, probably just invalidates. I'll make the class partial so the handler can sit in a separate part of the class. That needs a look, because the build breaks if no part of the class defines the handler. The image setters get a getter and an Invalidate call. DialogResult only gets a getter, since it doesn't affect drawing.

Tests should check several things. Each property returns the value it was given. Setting an image property causes a repaint. Changing a property on the assigned skin causes a repaint. After the skin is replaced, changes to the old skin no longer repaint the button. Reassigning the same skin results in only one handler call per change.